The test for the XML file generator in the BRIREVANCIHWinForms tests keeps its own private helper for running raw SQL against the local Postgres test database. That helper repeats, connection string included, an Execute helper that already exists in the JalteTia presentation tests (PesquisaTests). Two copies of the same setup code with a hardcoded connection string can drift apart. The generator test should use the single existing helper instead of its own copy, and its behaviour should stay the same: the extra supplier link is inserted before the run and deleted afterwards.

The generator test inserts a second fornecedor_produtos row, linking product '90001' to supplier 90002, so it can check that the item is still sold once. It deletes that row in the finally block. Both statements go through a private static Execute method in the same class. That method opens an NpgsqlConnection with a hardcoded connection string and runs the SQL with ExecuteNonQuery. PesquisaTests in EnterpriseApplications.Tests.JalteTia.Apresentacao has a method of the same shape with the same connection string, but it is private, which is probably why this test copied it.

I could pull the helper out into a new shared utility class. A smaller step is enough here: widen PesquisaTests.Execute from private to internal, since both test classes live in the same assembly. Then I call it from this test and delete the local copy. This leaves one place that knows the connection string. The class then needs a using for EnterpriseApplications.Tests.JalteTia.Apresentacao. It no longer needs the Npgsql using, because nothing else in the file refers to Npgsql. I should still check that for certain before removing it.

Behaviour should not change. The INSERT still runs before the try block, and the DELETE for codigo_fornecedor = 90002 still runs in the finally block, so cleanup happens even when generation fails. The existing assertions stay as they are: the success message, and the fixed-width client record fields. No new test is needed. What the test has to keep proving is that the shared helper really reaches the same database, so that the extra link is present during generation and is cleaned up afterwards.